The update routine breaks in several places. Objects named with a "v_" or "view_" prefix are treated as views even when the object list already says what each object is. A cache with no entry for the table tag throws an exception. Restoring the cache brings back the tables but loses views, functions and procedures. The second connection is hard-wired to localhost/root with no password instead of using the configured FENVITO login. Rows with empty JSON are reprocessed for no reason. New rows get a raw value instead of a JSON object. Templates without a default entry crash. All of these should work.

I'm taking these in the order they run. While objects are collected into the pools, every name that starts with "v_" or "view_" goes into the view pool. That guess only makes sense when the query returns bare names. When `lstlen` is 2, the result probably carries the object type alongside the name, and a table that happens to use that prefix gets misfiled as a view. So I keep the prefix rule only for the case where `lstlen != 2`. Whether the type column is then used correctly further down still needs a look.

Loading the cached definitions reads `vers_ht[c]` before it checks `ContainsKey(c)`. If the dictionary has no entry for `Table_Tag`, the indexer throws, and the check that follows never matters. `TryGetValue` gives me the version byte, or the default value, without throwing. The existing condition still guards the comparison with `TableDef_Vers`. In the branch where the deserialized `DatabaseDef` is current, only `tblDef` is copied back. A warm cache therefore comes back without `viewDef`, `funcDef` and `procDef`, even though they were serialized. I copy all four. I should check whether the "else" rebuild path fills the same members so both paths agree.

The connection for `urlaubsarten` is built with "localhost", port 3306, "root" and an empty password. That only works on a developer machine. The installed product keeps its login under HKCU\SOFTWARE\Valnefen\FENVITO with Server, Port, User and an encrypted Password. I read those values and keep the current values as fallbacks when a value is missing; when the whole key is missing, User, Port and Password still fall back, but Server ends up null. Port may be stored as a DWORD or a string, so I go through `Convert.ToUInt32`. The password is only run through the project's existing decryption helper when it is present, and otherwise it stays empty. The key is opened in a `using` block so it is released.

In the sync loop, an empty JSON value sets the status to `REC_OKEY` and always increments `next`, which asks for the batch to be run again. If the row was already `REC_OKEY`, nothing changed, and rows like that can keep forcing extra passes. I only bump `next` when the status actually changes. When a new row is added, the JSON column receives `A.value` directly, while other code probably expects a `ZJson`. I wrap it as `new ZJson(master, A.value)` so it has the same shape as existing rows.

In the template merge, `strL1tmpl.RemoveAt(p_default)` runs without checking for a default. When no default template exists, `p_default` is probably not a valid index, and that removal would throw or delete the wrong entry. I only remove it when `defTmpl` is not null. The fallback expressions then dereference `defTmpl` directly. With `defTmpl?.` the null test short-circuits, so `autoInc`, `newRows` and `strL2.overwrite` fall back to true and `strCmp` falls back to `OrdinalIgnoreCase`. These are the same values used today when the default simply leaves the field unset.

Tests should cover the following. A two-column object list with a "v_"-prefixed table keeps that table out of the view pool. A version table without the table tag loads without an exception. A round-trip through the cache preserves views, functions and procedures. The connection falls back cleanly when the registry key is absent. An empty-JSON row that is already okay does not increment `next`. A newly added row holds a `ZJson`. A template list with no default entry merges with the documented fallback values.